The text editor no longer builds against the current shared controls library. The types it uses now live under a different namespace, and the call that fetches the text document no longer compiles. Both references need updating so the editor builds again and behaves as before.

This file imports PELTELOR.ElreVia.Controls, but the control types it depends on probably now sit in PELTELOR.ElreVia.Controls.Controls, which other files in the project already use. One sibling file gets the same import update, and others drop imports that no longer resolve. So the fix here is to point the using directive at the new namespace. I am not adding an alias or using fully qualified names, because the rest of the editor follows the plain-import convention. The second problem is the call _textEditor.GetTextDocument(tryOpen: false). The named argument tryOpen probably no longer matches the parameter name, so I pass false positionally. The meaning stays the same: do not try to open the document.

Inside the line loop, textDoc is still fetched for every line. Only lineOffsetStart feeds the stored offsets, as the existing comment says. I am not cleaning that up in this change. A positional argument relies on parameter order, so I still need to check that the first parameter of GetTextDocument is the boolean flag and not some other bool. Any further callers that pass the old parameter name probably also need a look. The check for this change is a clean build, plus a test that the line offsets stored by this loop match what they were before.